Setting or comparing a device-independent blend mode or soft mask throws when the stored value is null, because a null field can't be compared. Null should be a legitimate value here: setting, equality and hashing should treat it as an ordinary value instead of failing.

Right now SetDeviceIndependentBlendMode and SetDeviceIndependentSoftMask call the instance Equals on the current BlendMode or SoftMask to decide whether anything changed. When the stored field is null, that call throws before any comparison happens. PdfDeviceIndependentFormatData has the same problem. Its comment even says a null field throws in EqualsData, and AddHashCodes calls GetHashCode on both fields directly. Switching to static Equals(a, b) in the setters and in EqualsData handles null on either side. The hash should use a null-conditional call that falls back to zero. Equal objects must still hash equally, so two nulls give matching hashes.

The other option is a null guard in each setter. That would leave equality and hashing broken for format data that already holds null, so I'd rather fix all of these places together. The comments in the data class need to change so they describe null handling instead of throwing. Tests should check that setting null over null returns false without throwing. They should also check that setting a value over null, or null over a value, returns true, and that two instances with null blend mode and soft mask are equal and hash alike.